In the level's container-placement code, one local boolean that tracks whether any silver chests still need placing is misspelled as "chests_lelt". Next to its correctly spelled partner, crates_left, the typo makes the loop and its conditions harder to read and search. Rename it so the name reads correctly, with no change to how crates and chests get placed.

The placement routine keeps two flags, crates_left and chests_lelt, derived from crates_remaining > 0 and chests_remaining > 0. They drive the outer while loop (alongside breakable_table.Count > 0), pick the forced tile type when one kind is exhausted, get refreshed after each placement, and trigger the early break when both are false. The second flag's misspelling is purely cosmetic, but it appears in every one of those spots. That makes grepping for "chests_left" miss it, and a careless reader could think two different variables are involved.

Since it is a method-local variable, I rename it in place to chests_left at each use: the declaration, the while condition, the forced-common check, the refresh, and the break condition. No other code can reference a local, so nothing outside the method needs to change. I keep every comparison and branch identical. That includes the > 10 roll on Random.Range(0, 100) and the order of the checks that force CHEST_COMMON or CHEST_RARE. I'm not touching other oddities here, such as the "throug" comment typo, to keep this a pure rename. This fits a broader cleanup of misspelled identifiers in other files. For testing, a compile check is the main guard, since a missed occurrence would fail to build. Any existing placement tests should still pass with the same counts of crates and chests placed.